The Python parser still uses the old RalleRen namespace and the Artinsoft matcher and parser libraries. It needs to move to Snowflake.SnowConvert and the Zenletia libraries. Leading comments above a node must also attach correctly, with no null entry when there are none.

The parser's partial class files still declare Snowflake.RalleRen.Python.Parser, and most import the Artinsoft matcher runtime and Coco parser namespaces. They should now use Snowflake.SnowConvert and Zenletia, so every partial of PythonParser, and the AST import, has to move together. Otherwise the partials no longer form one class. Across the other partials, the runtime's GetRelativeItem now takes the token by ref, not out. Each caller needs a variable declared and set to null before the call. Some now-unused usings, like the Ouch alias, can go.

In this file, AddAboveComment calls Insert(0, ...) with CommentsFilter.GetAllComments()?[0]. That first element is probably a whole group of comments, not one IComment. When GetAllComments returns null, the null-conditional gives null, and a null could be inserted into aboveComments. I'll use InsertRange at index 0 and fall back to Enumerable.Empty<IComment>() when the value is null. Then a missing group adds nothing, and a present one puts all its comments first, in order. Tests should cover three cases: no comments, one leading group with several comments, and comments already in the builder staying after the inserted ones.